Some local variable names in the climbing tower window read like something they are not. In the loop that builds the route cells and in the loop that builds the robe cells, the current entry is called `mTowerData`, although in the second loop it is a robe tile, not tower data. The `m` prefix also suggests a member field. The box the piece starts on is called `ctb`, and the parsed reply value is called `mTips`. I want these locals renamed so the code says what each one holds, with no change in behaviour. The same cleanup should cover similar vague names in the related route, box and map classes.

The window builds its grid in two loops over `mCTData.Route` and `mCTData.Robe`. Each entry is a `CTRoute`, and each loop turns it into a `ClimbingTowerBox` positioned from `Num` divided by and modulo `Line`. Both loops call that entry `mTowerData`. In the route loop this name is only loosely right. In the robe loop it is wrong: the value is a robe cell, and the loop's own box is already called `robe`. Elsewhere in this class, names with an `m` prefix such as `mCTData` and `mBossCTbs` are members, so a local called `mTowerData` looks like a field at a glance. A local also called `mTips`, in the server callback, has the same problem.

Nothing is broken at runtime. The cost is in reading the code. When I see `mTowerData.Num`, I have to check whether it refers to shared state or to the loop element. In the coroutine that places `masterBox`, the name `ctb` says nothing about why that box matters. It is the entry of `mBossCTbs` at index `CurDiceCount - 1`, the box the piece starts on, and the existing comment already explains that index. So I choose names that describe the role. `tile` fits both loops, because both hold a grid cell read from a `CTRoute`. `startBox` fits the placement code, and `tips` fits the parsed integer. I prefer one neutral name like `tile` over separate names such as `routeData` and `robeData`. The two loops are deliberately parallel, and using the same name keeps that obvious. It also keeps them easy to merge later if someone wants to.

The same kind of name shows up in the helper classes, so I fix them in the same pass. `ClimbingTowerBox.Create` and `CTMap.Create` call the instantiated prefab `effect`, which looks copied from effect-spawning code. I rename them to `boxObject` and `mapObject`. `CTRoute.Deserialize` splits on `*` into `ss`, which becomes `parts`. None of these names are visible outside their methods.

Because these are locals, the main risk is shadowing or capture. I need to check whether the window class already has a field or property called `tile`, `startBox` or `tips`. If one exists, the new local would hide it inside the loop or coroutine. That would still compile and behave the same, but it would set up a bug for whoever edits the code next. I also want to confirm that the old `m`-prefixed locals were not themselves hiding real fields with those names. If a field called `mTowerData` or `mTips` exists, the rename actually makes the code clearer, but I should know about it. The `out tips` in `int.TryParse` and the later uses in the `ShowTips` branch must all refer to the same variable. I also need to check that no closure or delegate in the surrounding callback captured the old name.

Every value, index expression and condition stays exactly as it is. That includes the `- 1` on `CurDiceCount`, the null checks on `startBox` and its `gameObject`, the zero check that hides `autoTips`, and the comment saying that an unparseable reply leaves the tip unchanged. Those comments still read correctly after the rename, so they need no edits.

Since this is behaviour-preserving, a test should lock in what the code already does rather than anything new. For the grid, the positions a `CTRoute` with a given `Num` and `Line` produces should be the same before and after, for both route and robe cells. `Deserialize` should still read `Num` and `Type` from the two `*`-separated parts. The tips handler should still hide the tip on zero, show it for other integers, and leave it alone when the reply does not parse. Beyond that, a clean compile and a quick look at the tower screen should confirm that nothing moved.